The tooth selection view model in the abutment marker matching workflow does not reliably reflect its main model. It needs one parts-selection entry per tooth of the main model, and its selected tooth has to match the main model's current tooth. Its "any selection ongoing" state has to update, with a change notification, when a tooth's prosthetic or implant-connection selection starts or ends. Without this, the UI can show stale teeth, the wrong current tooth, or a busy state that never clears. The behaviour also needs a test so it does not silently regress.

ToothSelectionViewModel derives from ViewModelWithModel<MarkerMatchingMainModel> and already has the factory and main-model service it needs. What it lacks is a clear place where, once the model is loaded, it builds the per-tooth child view models and starts following the model. I want OnModelLoaded to do that. It should map each entry of ImplantPartsSelectionForTeeth to an IImplantPartsSelectionForToothViewModel through the factory. It should subscribe to ImplantPartsSelectionForCurrentTooth on the main model. It should also subscribe to IsSelectionOngoing on each tooth's ProstheticSelectionModel and, when there is one, on its ImplantConnectionSelectionModel. Last, it raises change notifications for ComponentsForTeeth and SelectedTooth.

I am putting this override in a new partial-class file and marking the existing class partial. That keeps the wiring separate from the rest of the class. The connection model may be null, so I use a null-conditional there and not an unconditional subscription. The handlers already exist as fields (imselNotSelectedToothModifiedHandler, imselPartModifiedHandler, imselConnectionModifiedHandler). I still need to check that they raise AnySelectionOngoing and SelectedTooth as I expect. Subscriptions are set up once, for the teeth present at load time, so teeth added later would not be followed. That is probably fine because the main model is created from a fixed list.

The test builds a jaw with teeth 35 and 36, each with a ScanData part, and creates the main model through IMarkerMatchingMainModelService. It then creates the view model through the factory. It checks three things: ComponentsForTeeth mirrors ImplantPartsSelectionForTeeth in order, SelectedTooth wraps the current tooth's model, and AnySelectionOngoing starts out true. Then it sets the current tooth's prosthetic IsSelectionOngoing to false and asserts that AnySelectionOngoing becomes false and that a PropertyChanged for it was raised.